When the client reinitialises after reconnecting, two things go wrong. First, if settings initialisation keeps failing, the caller spins in a tight retry loop that cancelling its token cannot stop. Second, if pulling messages throws during the reset, every later reinitialisation silently skips the reset for good. Retries should be paced and cancellable, and a failed reset should not block future ones.

Right now, once the open-wait finishes, the code keeps calling InitializeSettingsAsync in an empty do/while loop with CancellationToken.None until it returns true. There is no pause between attempts, so a persistent failure burns a thread, and the caller's token does nothing. I'll pass the caller's token into InitializeSettingsAsync and wait 100 ms with Task.Delay(100, token) between attempts. Cancellation then surfaces as an OperationCanceledException from the delay or from the init call, which fits how WaitForOpenAsync already takes the token. Checking the condition before the first delay keeps the fast path unchanged when the first attempt succeeds.

The reset block is guarded by an Interlocked.CompareExchange on qMftnibn0H, and it sets the flag back to 0 only after PullMessage returns. If anything in the block throws, the flag stays at 1 and every later caller skips the reset. I'll wrap the block in try/finally so the exchange back to 0 always runs. Concurrent callers should still skip rather than queue. Tests should cover three things: cancelling while init keeps returning false ends the call, a throwing PullMessage still lets the next reinitialisation run the reset, and two overlapping calls still run the block only once.